After a successful member top-up, the printed recharge ticket shows empty or zeroed recharge amount, bonus and remark, because the form is cleared before the ticket is built. The receipt must show what was actually recharged, and the form should still reset for further top-ups.

Right now, after the recharge succeeds, the method refreshes the member with LoadMember, then calls ResetData, and only after that builds the dictionary for the recharge ticket. ResetData exists so the page can accept another top-up, so it probably clears the amount, bonus and remark fields. The dictionary reads those fields, so the ticket ends up printing cleared values. Member.Name comes from the reloaded member, so that part is probably unaffected.

The simplest fix is to build and print the ticket first and call ResetData as the last step of the method, after the PrintVipRechargeErrorTicket fallback. Copying the values into locals before the reset would also work, but it adds state for no benefit. The order also keeps LoadMember ahead of printing, so any balance on the ticket is the refreshed one. I should check that ResetData does not depend on running before printing. A test should recharge with a known amount, bonus and remark and confirm the ticket carries them, and that the form is empty afterward.